Deleting a meal slot from PrHistoryData changes every row whose deleted slot holds the given oneDayMenuID, in all groups. Other groups' meal history gets shifted and lost by mistake. The delete should only touch rows that belong to the current group.

The method builds strSQL as an UPDATE on PrHistoryData. It moves each later IngestionMenuId slot down one place and sets slot 5 to -1. The update runs on every row where the slot at id equals oneDayMenuID. Nothing limits it to a group, so a menu id shared across groups changes other groups' history too. The comment says the same: "Every row whose slot id holds oneDayMenuID changes." The fix is to also filter by groupcode, using the current group from NMService.isGroupId. I pass that value as a parameter rather than putting it into the SQL text. I add the condition where the command is created, by appending " AND groupcode = @GroupCode" to strSQL. That only works if strSQL already ends in a WHERE clause, so I need to check how it is built. The comment also needs to say the change is per group.

The return value stays ExecuteNonQuery's row count, or -1 on error. A test should place two rows with the same menu in the same slot but in different groups. After the delete, only the current group's row should be shifted, and the count returned should be 1. I also need to check that NMService.isGroupId is set before this is called. Its type must match the groupcode column, and other queries on PrHistoryData probably need the same group filter.